The mortar range band drawing uses single-letter names (a, b, c, d) for the left and right edges of the range span at each row's bottom and top. That makes it hard to see which vertex goes where in each quad. Give these values descriptive names so the geometry can be read and checked, with the rendered output unchanged.

In the row loop of MortarRangeGraphic, each row runs from bottom to top. MortarViewMath.RangeSpan is called once at bottom and once at top, producing out values a, b and c, d. From how the two Quad calls use them, a and c are the left edges of the span at the bottom and top. The first quad runs from rect.xMin over to those edges. b and d are the right edges, where the second quad starts and runs out to rect.xMax. The names say none of this, so a swapped argument would be easy to miss. I'll rename them bottomLeft, bottomRight, topLeft and topRight, matching the order of the out parameters.

This is a pure rename. The argument order, the vertex order in both Quad calls, and the band colour all stay exactly as they are, so the mesh should be identical. It fits the same short-name cleanup being done in the map and pin code. I'm not changing RangeSpan's signature. A test, if one is wanted, only needs to show the vertex data is unchanged for a fixed rect, center and radius.